When a MAC address property is null, the serializer emits zero bytes for it. This makes the fixed-length field shorter than its declared size and shifts everything after it in the command. A null address should serialize as an all-zero address of the field's full length.

Today `ToBinary` falls back to `PhysicalAddress.None` when the value is not a `PhysicalAddress`. `GetAddressBytes()` on that returns an empty array, so a null property contributes nothing to the binary output. The comment calls this field 6 bytes (`Size`). A receiver parsing fixed offsets probably reads the following fields from the wrong positions. The fix is to make the fallback an all-zero `PhysicalAddress` built from a `new byte[Size]`. That keeps the existing flow: wrap the value, then call `GetAddressBytes()`. Tying the length to `Size` rather than a literal 6 keeps it in step with the declared field length.

Non-null addresses still go straight through without any length check against `Size`. That is a separate issue and this change does not address it. A test should pin down that a null value produces exactly `Size` bytes, all zero. It should also confirm that a normal six-byte address still comes back unchanged.